When a media file has no title, artist, copyright, comment, album or genre tag, the probed info comes back with null for that field. The song lists that show these values expect empty text. Missing tags should read as empty strings so untagged files display and behave like tagged ones.

Right now, when the probe output has a format section, I copy each text tag straight into info with a cast, for example (string)section["TAG:title"]. When the file lacks the tag, the lookup probably returns null, so title, author, copyright, comment, album and genre end up null. Consumers such as the song lists expect a string. I could make every reader null-check, but the better fix is where the value is set: I add ?? "" to each of the six assignments. Then an absent tag is empty and a real tag passes through unchanged. Year and track go through getNumber and I leave them as they are.

One case still needs a look: a tag that exists but is not a string would likely still fail on the cast. A test should take a file with no title tag, check that Title is exactly "", and keep the existing checks on codec, bit rate and duration passing.